The TIRFDDUR date-duration function, like the other TIRF* functions in bravavia.gen.abrt.functions, types its step-context parameter as bravavia.gen.vwrt.IRuntimePStepContext. Its signature should take the abrt-namespace context type instead, so every function in the family declares one consistent Execute contract.

Today TIRFDDUR.Execute takes rp2 as bravavia.gen.vwrt.IRuntimePStepContext, while the class itself sits in bravavia.gen.abrt.functions. Its siblings (TIRFJDTE, TIRFDNUM, TIRFDTEJ, TIRFDTTS, TIRFDAY, TIRFLGTH and others) are being switched to bravavia.gen.abrt.IRuntimePStepContext in the same sweep. If only some move, callers would have to pass different context types depending on the function. That matters most where one function calls another, as the TIRFINDX wrapper does when it forwards rp2 as is. I only retype the parameter. The body, the SetFunctionName("TIRFDDUR") call and the null check on outDate stay the same. That includes validation, error 130 when all three missing flags are 'N', and leaving outDate untouched on failure.

Every caller of TIRFDDUR.Execute probably needs a look to make sure it already holds or can supply the abrt context type. It is also worth checking whether vwrt.types.DateAttr is still expected next to it. A test should confirm the project compiles with the new signature. It should also confirm TIRFDDUR's behaviour is unchanged, including the error-130 path and outDate keeping its value when validation fails.